When a father (parent) article is listed on Amazon, the first input dialog still offers the option for fictional variations. A father already has variations of its own, so the option makes no sense there. The test for listing a father should also prove that this option stays hidden, so the behaviour cannot quietly come back.

The test for listing a father article runs CYLATRO_AmazonListing against a fake database built from Vater(false). It closes each dialog through LagerEinsprungTests.SchliesseDialoge. Today it checks four things: that the two forms AmazonListingFirstUserinputForm and AmazonListingBasisForm appear, that the colour column in dataGridViewItems is locked, which rows are inserted into pf_amazon_Item, and the values Werte reads for 41. It never looks at the fictionalVariationUserControl on the first input form. A regression there, or the current behaviour if the control is still shown for fathers, would pass unnoticed. Whether the form already hides the control for a father probably needs a look in the form itself. This test only pins the expectation.

I add a flag that defaults to true. When the first input form comes up, the dialog callback reads the control's Visible property through the existing Feld helper. After the run I assert the flag is false. Starting at true means the test also fails if that form is never reached or the control is never read. I read Visible rather than Enabled because the wanted outcome is that the option is not offered at all. The remaining assertions stay as they are.